The hero jobs test suite covers only part of what a player does with heroes. The soul stone test stops once a stone is equipped, and nothing covers reinforcing, unequipping or selling stones, composing materials, buying skill points with gems, raising a hero's grade with seeds, exchanging seeds for evolution stones, awakening a hero through reincarnation, upgrading a hero after full equipment reinforcement, or feeding food to a hero. The equipment test also taps a single slot button in a way that breaks when a slot's menu is already open. These flows should be driven through the UI and checked against the server state, so that regressions in them show up.

Today `EquipmentReinforceRaisesTheStepForItsGold` opens the equipment menu by calling "HeroPlaceEquipBtn.Click" with no slot index. That works for one slot on a fresh menu. The upgrade job has to reinforce several slots in turn, though. A tap on the slot that is already open closes the menu, so tapping blindly would toggle it shut. I want a small helper, `OpenEquip(slot)`, that looks at the active `HeroEquipMenu` and its `getSelectEquipSlotIndex()`, clicks "HeroPlaceEquipBtn[slot]" only when the menu is missing or shows another slot, and then asserts the menu is open. The existing reinforce test should use `OpenEquip(0)` so every caller opens slots the same way.

The soul stone test currently equips a stone, opens the slot popup and checks the bag count, that a name exists and the server's stone list. I'll make it one longer job that keeps its checks on the bag count and the server's stone list and goes on from there. It reinforces the worn stone, paying the price read from the popup. The job cannot force success or failure, so it compares the server's `Reinforce` before and after. From that it decides which result text to expect, "Success!" or "Failed.", and it checks that the slot's displayed step matches the new value. Then it unequips the stone, which returns it to the bag and costs gold, and sells one stone. The exact unequip price and sell price are not exposed in the lines I rely on, so for those I only assert that gold moves the right direction.

The new jobs follow the same pattern: read the UI or the proto data first, act through button calls, then compare with server state. Material compose scans the inventory cells until "Iron Ingot" is selected. It then checks the gold spent, one more ingot shown, and three fewer scraps (60201) on the server. Skill point buying takes its price from `skillGemBuyGem` at the current exchange count and expects ten more points. Grade up, reincarnation and hero upgrade depend on the menus' own test buttons, `ClickSoulStoneAdd` and `ClickAdd100Item`, to supply seeds and materials. That way I don't need to edit the server account directly.

There are edge cases. Reincarnation needs heroes the lord knows only through seeds, and those seeds arrive with the next login, so that job calls `w.Relaunch()` before it opens the holy place. The upgrade job reinforces slots 0 to 2 until their `TotalGrade` reaches 5, capped at ten tries per slot because reinforcement can fail. Afterwards I check that the weapon's vnum became the `EquipParentID` of its old element. For food, a tap is a press followed by a release, so I send `PressEat` through `Execute` before `ClickEat`. Hero experience can roll over into a level, so I compare `HeroExp + HeroLevel * 100000`. That is a rough combined measure that probably suffices as long as per-level experience stays below that weight.

Several of these jobs change shared lord state: gold, seeds, materials, grade. Other suites share the lord too, so the new asserts are written relative to values read just before each action, not to fixed numbers. The grade-up job's `EvolStoneExchange 5` check is also relative to what remains after the grade-up.

Beyond this file, the tests need `CultureInfo` in scope here. They also depend on call targets and popups such as `SoulStoneReinforcePopup`, `SoulStoneSellPopup`, `UseFoodHeroPopup` and `InventoryFoodItemCell` being reachable through the test world's call names. Whether each of those is registered still needs a look. What the tests should pin down is each gold or gem debit against the shown price, each item count moving by exactly the expected amount, and the UI text agreeing with server state afterwards.